The designer-generated form code carries clutter the project no longer needs. There are unused using directives, and the edit type enum is spelled with its full namespace even though that namespace is already imported. Clean this up across the WinForms designers so they read consistently and compile without warnings. Runtime behaviour must not change.

In this form, `using CommonSettings;` looks unused, and the `pType` assignments for `tbEmitent` and `tbNumber` spell out `pCommon.TEditType.etText` even though `using pCommon;` is already at the top. I want to drop that directive and shorten the references to `TEditType.etText`. This is pure cleanup with no change in what the form does. I am choosing to simplify the reference rather than delete the pCommon import, because other code in the file probably relies on pCommon. Sibling designers get the same treatment: dead imports such as `SysEnums`, `ExpandableGridView` and an `A = Utils.A` alias come out, and one base class loses a redundant `ima.` prefix.

The risk is name resolution. Before I drop `CommonSettings`, I need to confirm that nothing in the file still resolves through it. I also need to check that no other imported namespace (Utils, DatabaseUtils, GV, pComponents) declares its own `TEditType`, because that would make the short name ambiguous. Where the `A` alias goes, `A._640` must still resolve to the same member, probably through `using Utils;`. The real test is a clean build plus opening each form in the designer to confirm the text box types are still etText or etFloat.